Calling DownCast on an object of the wrong type returns a non-null wrapper around a zero pointer. A caller's null check passes, and the failure only shows up later when the object is used. A failed cast should give null, so callers can test for it the usual C# way.

XSControl_Controller.DownCast hands whatever pointer the native DownCast call returns straight to the constructor, with ownership set to true. When the native cast fails, that pointer is IntPtr.Zero, and the result is a live C# object that wraps nothing. The doc comment even admits this. Callers who write `if (x != null)` are misled, and any later method call passes a null handle into native code. The fix is to keep the returned pointer in a local and construct the wrapper only when it is non-zero, returning null otherwise.

The pending-exception check stays after this, so errors still throw rather than quietly becoming null. The doc comment needs to say that a failed cast gives null. The other generated classes need the same treatment, for example Law_*, V3d_Plane and ShapeFix_*. Some of them spell the local as nint, which is equivalent. A test should cover both paths: downcasting a Standard_Transient of an unrelated type returns null, and a valid downcast still returns a usable, non-null object.